Document kinds for scanning and barcodes are passed around as bare numbers (6, 7, 8). The 90-minute timeout for sheet scans hinges on the literal 8, so it silently breaks if the two sides drift. Replace these magic numbers with named, shared document-kind values.

Today DokumentySkanAktualizuj sets cmd.CommandTimeout to 5400 seconds when rodzajDokumentu equals 8 and to 300 otherwise. The only thing tying that 8 to inventory sheets is a comment and the report code that sets _ServiceKodyRaportow.RodzajDokumentu = 8 for the sheet barcode. Protocols use 6 in several places and stock-card confirmations use 7 in one, both written inline. If anyone changes one side, the long timeout stops applying and nothing flags it.

I want to compare against RodzajDokumentuSkan.ARKUSZ_SPISOWY and use PROTOKOL and POTWIERDZENIE_STANU_KARTOTEKI at the other call sites. That way a single definition drives both the generator and the timeout check. I'm not adding a new parameter type, because the values still flow through as ints. The constants must keep exactly 6, 7 and 8, because the stored procedure and existing barcodes probably rely on them. The WinApplication view model probably can't see the Common constants, so there I'll cast ST_RodzajeDokumentowDoSkanowania.DOW_PROTOKOL, and I still need to check that it equals 6. A test should pin that ARKUSZ_SPISOWY gets 5400 seconds and any other kind gets 300.